This form no longer builds against the current SOLRIFEN UI library. The tool-strip button names it uses, such as buttonSave and buttonFind, no longer exist there, and the grid's list-based add-rows call is gone. The toolbar should offer save, refresh and paging again. Refresh should run the query. After a save, the saved records should appear back in the grid.

Right now GetButtons lists buttonSave, buttonProcess, buttonFind and the four paging buttons. The click handler sends buttonSave to DoSave and buttonFind to DoQuery. After a successful save, the form copies modifiedRows into a list and hands the whole list to dgvMaintain.AddRowToGridView with "ID" as the key. The library now names these buttons Save, Refresh, FirstPage, PrevPage, NextPage and LastPage, and sibling forms are moving to those names. So I map Find to Refresh and keep DoQuery behind it. I drop buttonProcess from CommonButtons instead of looking for a new name for it, because no case handles it. I leave a short comment there so nobody puts it back by mistake.

For the grid, I follow the row-by-row form the other forms use. I loop over the copied list and add each TDSB861 with ContainerState.Modify and the "ID" key. Modify marks these rows as rows still being edited, not as saved ones. The existing comment about appending and re-sorting stays as it is. I still need to check how the library orders rows it adds one at a time.

A test should pin down that the toolbar shows exactly Save, Refresh and the four paging buttons. Clicking Save should still return DoSave's result, and Refresh should return DoQuery's. After a save, each saved record should show up in dgvMaintain once.